The test suite has nothing on the rune feature of the adventure stage info. I want a test that plays a session to a stage, opens the rune popup and confirms that it lists A.VY's two runes, the Rune of Fire and the Rune of Ice, with their icons. It should then confirm that choosing a rune changes what the stage info shows. The session must end with the Rune of Fire chosen again, because the choice is a saved setting (MY_RUNE_IDX) and other sessions in the same process expect that default.

The existing tests drive the game through Session.Play using commands such as "frames", "call" and "show", then assert on the printed hierarchy dump. The stage-list test just before this one uses that pattern. Nothing yet covers Popup_Rune or the RuneButton on Popup_StageInfo. To get there I follow the same route the stage tests use: wait 300 frames, switch to the adventure layer with MenuController.setAdventureLayer, and select stage 1 twice with frames in between. That should leave the stage info open so that StageInfoController.showRune can open the popup.

The popup's list entries are RUNE_1 and RUNE_2 under RuneList/Grid. The dump probably prints them as inactive by that point, since they are shown after a changeRune call has likely closed the popup. So I match the "(inactive)" form exactly, together with each runeIconSprite spriteName and runeNameLabel text. For the stage info I show RuneButton three times: after choosing RUNE_1, after RUNE_2, and after RUNE_1 again. I split the output on "RuneButton  [RuneDPController]" and cut each piece at "ChangeButton", which keeps each check inside one dump and stops it from matching popup text. I also expect exactly three pieces.

The middle dump must show the Ice name together with its description, "The party's attacks slow.". The first and third dumps only need to contain "Rune of Fire". Because MY_RUNE_IDX persists and other sessions in this process read it, the test must choose RUNE_1 last, so it restores the state those sessions expect. The split uses Skip and Select, so the file needs System.Linq, which is probably already imported; that still needs a check.